The workspace object-kind enum has been renamed to a consistent eId-style naming, so the old member names are gone. RemovedNetItems still filters connectives by the old pad, via and track kinds. It needs to compile against the new enum and keep excluding the same copper objects from ownership.

Right now IsOwned on RemovedNetItems returns true only for connectives whose ObjectKind is none of eWorkspaceObjectId_Pad, eWorkspaceObjectId_Via or eWorkspaceObjectId_Track. So pads, vias and tracks are kept out of this owned list, and everything else is owned. Those members no longer exist in TWorkspaceObjectId. Across the data model, other call sites are moving to the new names, for example eIdRoom, eIdPinPair and eIdParameter. This file has to follow them.

The new names don't map one to one with obvious spelling. Pad becomes eOpenPcb_Pad, via becomes eGenericPCBObject and track becomes eIdLine. I keep the same three-way exclusion and the same boolean structure, and only swap the identifiers. I don't add a new ObjectKind property, because the change should be purely a rename. The via mapping to a generic PCB object is unclear. If other kinds also report eGenericPCBObject, they would now be excluded too, so that mapping still needs a look. A test should confirm that a pad, a via and a track connective are not owned, and that something like a Room or PinPair is.